The project fails to compile because the bare name `Entity` in `WallBossController` no longer resolves to one type. It is ambiguous, or it points to the wrong type. Spawning wall pushers for a wall boss attack must keep working, so the lookup has to name the intended data type unambiguously.

When a wall attack starts, the controller clears `_wallPushers` and stores the attack event. Then it loops over `wallInfo.GetWallPusherFormations()`. For each formation it looks up an entity by id with `Database.Search<Entity>`, spawns it, grabs the `WallPusher` component and attaches it to `_wallBossWall` with the formation's offset. The `Entity` type argument is the problem. Similar fixes are going in elsewhere: an `Item` alias pointing at `Data.Items.Item`, and `global::Player` in the shotgun bullet. So another type with a clashing short name probably exists now, perhaps a new `Entity` type or namespace. That leaves `Entity` ambiguous, or resolving to something other than the data definition that `Database.Search` expects.

I will qualify the name as `Data.Entity` right at the call site. That is the smallest change and leaves the rest of the file alone. The other option is a using alias at the top of the file, which would quietly change what every other `Entity` reference in the file means. That needs its own check, so I avoid it. Behaviour should not change. A compile check, plus a wall boss attack that still spawns its pushers at the right offsets, is enough to confirm it.